The copy dialog for article details can copy many areas from one article to others: master data, texts, prices, suppliers, attributes, pictures, uploads and more. It cannot copy a bill of materials. A user who wants several articles to share the same components, with the same quantities, has to build each list by hand in the Wawi. The dialog should offer a bill-of-materials area. Choosing it should turn each target into a bill of materials holding the source's components. A target that is a parent of variation combinations must not become a bill of materials, because its stock comes from its children.

The article model loads each area lazily on first read: variations, pictures, uploads, free fields and the rest. Save then writes only the areas that were actually loaded, each through its own writer, such as BilderSpeichern or VariationsBilderSpeichern. Nothing in the model knows whether an article is a bill of materials (tArtikel.kStueckliste) or a parent of variation combinations (tArtikel.nIstVater), and nothing reads or writes tStueckliste. The copy dialog therefore has no model area to copy from or into, and that is the gap to close.

I add two lazily loaded properties, and the article interface has to declare both. The first is the article type, read with one query on tArtikel that returns kStueckliste and nIstVater, with ISNULL so missing values count as 0. The key goes into a private field for later writes. For a new article, where kArtikel is 0, I skip the query and treat it as neither kind. The second is the component container, filled from tStueckliste under that key, but only when the article is already a bill of materials. Otherwise it starts empty. The container tracks whether components were added or cleared, so Save can skip an unchanged list.

For writing, the harder question is the key. One option is to point the target's kStueckliste at the source's key. That would probably make the two articles share one list, so a later edit on one would silently change the other. Instead, a target that becomes a bill of materials and has no key yet gets a fresh one from spGetAndUpdatePK for tStueckliste, the same way the shop sync assigns it. That key is then written to tArtikel. A target that already has a key keeps it, and its components are replaced under that key. The replacement runs as one batch under SET XACT_ABORT ON inside a transaction: delete the old rows, then insert one row per component with its kArtikel and fAnzahl, using indexed parameters. A failure part-way through then cannot leave a half-written list.

Save calls this writer only when the type has been loaded. Reading the container reads the type first, so loading the components is always enough to trigger the write. The writer returns early when there is no container, when it is unchanged, or when there is still no key. The order inside Save matters: the key has to exist before the components are written. After a successful write, the changed flag is reset so a second Save does nothing. Because IstStueckliste is settable, the copy logic can mark the target as a bill of materials before filling the container.

Outside this file, the dialog needs the new area, which the tests call row 21. It also needs the rule that a parent of variation combinations may not become a bill of materials. A small validator on the article type holds that rule, which keeps the check out of the model's persistence code.

The test should use a fake database. Source 7 has list 70 with component 11 at quantity 2 and component 12 at quantity 1. Target 8 is a parent of variation combinations; target 9 is neither. The key procedure returns 95, which the wrapper probably sends as EXEC spGetAndUpdatePK @p0, though the exact text needs a check. The test should assert three things. Target 9 gets its kStueckliste set to 95. The replacing batch carries components 11 and 12 with their quantities under key 95. Target 8 gets no key update and no component write.